The walking-run end-to-end test still expects each stored mass spectrum to hold 9001 points. The saved spectrum window is being widened so that it now ends at index 12000 instead of 10000. The test must check the new point count and the matching .tofms file size, so that a run writing the old, narrower window is caught.

Today the run test reads parms.json and asserts that pointCount is 9001. It then checks that 1.tofms is exactly cycles × (12 + 4 × 9001) bytes long, which is a 12-byte header per cycle plus 4 bytes per point. The stored window is the one the file-reading test sees in MassDatasIndexList: a start of 1000 and an end of 10000, which is 9001 points with both ends counted. That end is moving to 12000, so the window becomes 1000 to 12000, which is 11001 points. Both assertions have to change together, because the file length follows directly from the point count.

I keep literal numbers rather than deriving the size from parameter.pointCount. If the parameters and the writer drifted apart in the same way, a derived check would still pass, while a pinned 11001 catches it. I need to be careful with the inclusive bound: 12000 − 1000 + 1, not 11000. The companion assertion in the file-reading test has already moved to { 1000, 12000, 11001 }. Peak, concentration and cycle-row checks stay as they are.